Setting a bookmark's color from an ImGearPixel copies the channel values but never records what kind of color they are. The color type stays at whatever a fresh structure defaults to, so gray or CMYK values may be read as another color space. The bookmark should carry a color type that matches the pixel's channel count.

Right now SetColor builds a new PDBmGetColor and, in a switch on color.ChannelCount, copies one, three or four channel values into BMGetColor.values. The type field is never set, so it keeps the structure's default. Whatever later reads the values with that type can misread them: gray or CMYK data is probably tagged as the wrong space. The channel count already tells me the space, so each case should set the type too: 1 means PDBookmarkColorType.Gray, 3 means RGB, 4 means CMYK. I prefer this to a separate mapping step afterwards because the switch is already the single place that branches on the count.

Other channel counts still fall through with no values copied and the type left at its default. I'm not changing that, and the comment saying so stays. The header comment needs rewording because the type is now filled in. A test should set a bookmark color with 1-, 3- and 4-channel pixels and check the stored type and values for each.